The world select screen lets players click into every world from the very first launch, whatever their progress. Worlds should stay locked until the player reaches them, five maps per world. Winning the final map also misbehaves: the world and map screens fail to open everything, or index past the end of their button lists. After the last win, every world and every map should be open.

In Start, UnlockWorld first sets every world button after index 0 to interactable = true, so the progress loop that follows adds nothing. I make that first loop lock them instead, and let the curworld loop open only the worlds reached. That loop runs i from 1 to curworld = nextMap / 5 and indexes listWorldBtn[i]. Its only guard compares curworld with transform.childCount, so when curworld reaches listWorldBtn.Length it reads past the array. I bound the loop by i < listWorldBtn.Length as well. WorldSprities[i - 1] then stays in range. The map loop has the same flaw: it allows nextMap == listMapBtn.Length (the state after the last win) and then reads listMapBtn[nextMap]. I bound it the same way, so that state opens every map.

The scene builder makes only three children (LockedWorld2 to LockedWorld4) for four world buttons. So at nextMap 20, curworld 4 fails the childCount check. I make one child per world. LevelSelected has the same off-by-one: its check uses < childCount, so the last-win state enables nothing there. It needs <= plus a bound on listButton.Length. For tests: at nextmap 10, World3 is open and World4 locked. At nextmap 20, World4 and MapButton20 are open, and MapButton20 has the unlocked sprite and a white color. The scroll test now needs progress set, since worlds start locked.